The codebook's master edit form code no longer builds against the editor mode and data collection types it uses. It refers to the old upper-case editor mode names (EDIT, ADD), and it reads PrimaryKey straight off a data collection item, which the collection's indexer probably no longer exposes. I want this codebook to compile again and to behave as before: editing a record brings up its already open editor if there is one, adding opens a fresh form, and opening an editor for a single record works unchanged.

At present GetMasterEditFormForEdit checks for edit mode and looks up an open editor by DataCollection[index].PrimaryKey. It sets tmpform.Index only when the mode is not add. The add path passes index 0, and ProcessEditOneItem passes the real index in edit mode. The EditorModes enum now uses Edit and Add; a sibling codebook is moving from EDIT_MODE and ADD_MODE to the same names, so the upper-case members are gone. The PrimaryKey access fails probably because the indexer now returns a less specific type, since sibling code in the same namespace also casts items to BaseBusinessObject before calling Save.

The fix is mechanical. I switch the four places that use the enum to Edit and Add, and I cast the item to BaseBusinessObject before reading PrimaryKey. I use a direct cast rather than "as". A non-business item here would be a real fault, and "as" would only turn it into a null whose PrimaryKey read throws a NullReferenceException, hiding the cause. The control flow stays the same: a found open editor is restored when minimized and brought forward, and add mode still ignores the index.

I still need to check every other codebook and caller for leftover old enum names, because the sibling used different spellings. I also need to confirm that every type stored in these collections derives from BaseBusinessObject. A test should cover three things. Editing the same record twice brings back the open form rather than a new one. Add mode leaves Index unset. Edit mode sets Index to the passed value.